The add-sample dialog's save handler keeps the chosen sample type and the two depths in locals named sampletype1, depthfrom1 and depthto1. The trailing "1" says nothing, and sampletype1 sits right next to sampletype, the stored text, so the two are easy to mix up. The names should say what each value is: the combo's selected index and the numeric depth values. Behaviour and the stored data must stay exactly the same.

In the add dialog's OK handler, sampletypecombo.SelectedIndex is read into sampletype1. An if/else chain then maps 0 through 6 to the stored strings "undisturbed" through "other". depthfrom.Value and depthto.Value are cast to double into depthfrom1 and depthto1, and the three values go into the new row's Sampletype, Depthfrom and Depthto columns. The problem is only naming. sampletype1 is an int index while sampletype is the string, and the "1" suffix hides that difference right where the comment warns that index order must match the XAML. I'll rename them to sampletypeindex, depthfromvalue and depthtovalue. I could fold the mapping into a switch or a shared lookup, and the edit dialog's inverse mapping suggests one. That would change structure in two files, though, and this is meant to be a pure rename. The comments about XAML order and index uniqueness stay as they are.

The edit dialog uses the same names in its load code and its OK handler. I'm renaming those too, so both files keep reading alike, and its comment about staying the inverse of Ok_Click is easier to follow when both sides use the same names. Nothing outside these methods refers to the locals, so there's nothing else to update. A test only needs to confirm nothing changed: each combo index 0–6 still saves its expected string, and the depth values are saved unchanged.